Every caller of the CalculeValeur overloads on this declarations interface has to pass a regularisation period, even when the value being computed has nothing to do with a regularisation. Most callers have no such period and end up writing an explicit null just to satisfy the signature. That makes ordinary declaration calculations noisy to write and easy to get wrong. The regularisation period should be optional, so callers can leave it out when it does not apply. Anyone who does pass one should see the same behaviour as today.

Each CalculeValeur overload in this interface ends with a UbiDate periodeRegularisation parameter, and it is mandatory. The overloads differ in what they take before that final argument: an idContrat, a bulletinsCouvrentPeriode flag, a filtres string. They all share the bulletinsRubriques and bulletinsVariables lists and then the trailing regularisation date. A normal, non-regularisation computation has no meaningful date to supply, so it has to pass null explicitly.

Because the period is already the last parameter in every overload, the smallest fix is to give it a default of null on the interface. Callers can then drop it, and null already seems to be the value that stands for "no regularisation". I prefer this to adding parallel overloads without the parameter. The interface already has several CalculeValeur variants, and doubling them would add ambiguity risk and more implementation burden. Explicit calls are unaffected.

Edge cases need care. In C#, default values on an interface apply only when the call goes through the interface type. Implementing classes should probably declare the same default, or callers that use the concrete type will still need the argument. That still needs a look across the implementations. I also have to check that removing the argument does not make any pair of overloads ambiguous, for example one that ends in a String filtres and one that does not. Tests should confirm two things. First, calling through the interface without the period gives the same value as passing null explicitly. Second, passing a real period still goes through the regularisation path.